Controls across the trading UI refer to the same shared types — the localizable and cell-identity interfaces and the GUID factory — through several different namespace prefixes: Common, Utilities, Infrastructure and Resources. Each control should refer to these types the same way, so that the code reads consistently and moving the types doesn't require hunting down every old prefix.

OmnibusTopControl declares Resources.ILocalizable and Common.CellBase among its bases and gets its per-instance id from Common.GuidFactory.NewGuid() in the constructor. Other controls reach the same concepts through Utilities or Infrastructure instead. I want a single resolution path, so I'm dropping the qualifier and relying on an unqualified ILocalizable, CellBase and GuidFactory. The ILocalizable qualifier goes away everywhere, but Resources.IThemeable and Resources.IPropertyProvider keep theirs because they aren't part of this consolidation.

This only compiles if the unqualified names resolve to exactly one type in this file. That probably means a using directive or a shared namespace the project already imports, and I still need to confirm it for Omnibus.Blotter. If more than one type ends up visible under a name, the build fails on ambiguity, which is actually useful because it's loud. The id behaviour stays the same: each instance still calls NewGuid once in its constructor. The sibling blotter, accounts, order-entry and scalper controls get the same edit. A build across all of them, plus a check that two OmnibusTopControl instances get different Guids, covers it.